Two problems come up when submitting project data to Aras. The step that looks up instance ids sends its AML query even when there are no ids, and if the server returns an error item the code carries on as if it had results. Check-in also misbehaves when run more than once in a session. A check-in left over from an earlier call keeps reporting into the new call's log and completion state. A successful check-in's message box also leaves out its final result line. Empty lookups should be skipped, server errors should stop the submit with a clear message, and each check-in should report only its own complete log.

The instance-id lookup builds `instanceIdsAMLQueryList` with `Utils.Join` and formats `queryAMLTmpl` with it no matter how many ids were collected. It then passes the result of `applyAML` straight into the loop over `project.AssemblyCADDocList`. With an empty list that query is pointless and probably malformed. With a server-side failure the loop reads an error item as if it held data. I want to return early when `instanceIds.Count == 0`, since there is then nothing to match. After the call I want to check `Utils.IsErrorItem(result, false)` and throw an exception carrying `Utils.GetString("SubmitError")`, so the failure surfaces instead of quietly producing nothing.

The check-in trouble comes from `checkin` being a static field. `CheckIn` replaces it with a fresh manager from `factory.CreateCheckinManager` and attaches handlers. Nothing ever detaches the handlers from the previous manager. If that earlier check-in is still running, its completion and progress events still reach the static handlers. They append to `log` and can set `checkInFinished`, which the wait loop for the current call polls. I will detach the old handlers with `-=` before replacing `checkin`. These are static methods, so the new delegate instances compare equal to the ones attached earlier and removal works. This does not cancel the old operation. It only stops it from interfering with the new one, and that is all I am after here.

In `CheckinCompletedHandler`, the success branch calls `MessageBox.Show` before the description line is appended. The failure and cancel path shows the box only afterwards, guarded by `!checkInFinished`. So a successful check-in's box lacks the "Result item" line. I will drop the early call and show the box once, unconditionally, after the log line is written. Every outcome then gets one box with the full log. The other file that drives check-in has the same static `checkin` and the same handler shape, so it needs the same handler removal and the same single `MessageBox.Show`.

Tests should confirm that an empty id set triggers no AML call, and that an error item makes the submit throw with the "SubmitError" text. A second `CheckIn` started while the first is still pending must not let the first one's completion set `checkInFinished` or touch `log`. Each completed check-in should produce exactly one message box that includes its result or error line.